The recovery-link test that loads a save from the server carries its own copy of the app start-up, which boots the Sauron layer on a data folder and waits until it is connected. Its own comment says it copies the one in SauronTests. Two copies of this sequence will drift apart: a change to how the app boots or tears down in tests would need to be made twice, and the saving tests could quietly stop matching the real start-up. The saving tests should boot and connect through the same start-up that the Sauron tests use, on a folder of their own.

At present the saving test file has a static `BootAndConnect(string folder)`. It tears down any existing Sauron instance and its notification observers, resets `Host` to the folder, and ensures an Aragog behaviour exists. It clears `ApplicationUtils.persistentDataPath` by reflection and initializes the gameplay constants. It then builds a boot object whose `SauronBehaviour` has AppID "cribbage", BuildType "release" and a bundled app config made from an empty "app" dictionary. It sends `DoInitialization` and waits up to 5 seconds for `AppConfigID` to become non-zero. In SauronTests, `Boot` and `BootAndConnect` are private instance methods that read the test's own `folder` field, so nothing outside that class can call them.

I plan to turn both into `internal static` methods that take the folder as a parameter. I will keep small instance overloads that pass the field, so the existing Sauron tests stay the same. The saving test then calls `SauronTests.BootAndConnect(folder)`, and its private copy goes away. I prefer this to moving the code into a new shared helper class. SauronTests already owns the start-up and its restart meaning, and a second owner is exactly the drift I want to avoid.

Before deleting the copy, I still need to confirm that SauronTests' `Boot` does the same steps: observer removal, the Aragog object, the persistent-data-path reset, and the constants. It also probably uses a similar bundled config and AppID, but that needs a look. If the build config differs, the recovery test might connect differently. The recovery test should still pass unchanged, which is the real check. I also need to see whether the saving file still uses the usings the copy needed (MemoryStream, BindingFlags, Linq), or whether they become dead.